Several identifiers in the download build task code are misspelled: a storage-check property reads "Euough", a pipeline-context initializer reads "Inin", and similar typos appear in the executer pool and the verify/write pipeline. These names should be corrected so the code reads clearly and is easier to search.

In the build task's run path, after setting the Preprocess stage, the code calls DownloadPreprocessEntry.Do. It checks IsStorageEuough on the result and fails the task with NotEnoughStorageSpace when that is false. It then calls IninPipelinesContext before subscribing to pipeline events. Both names are plain typos. The ordering comment next to these calls matters, so I keep the call order as it is and only rename: InitPipelinesContext, and IsStorageEnough on DownloadPreprocessResult.

Since this is a rename and not an alias, every reference must change at once. That means the property declaration and the two places in the preprocess entry that set it to false and true. I fix the sibling typos in the same pass, IsEuough in the executer pool and ProprocessFileToUpdateList in the verify/write pipeline, and I still need to grep for any other "Euough", "Inin" or "Proproc" usages. The property is declared on an internal class, which probably limits its callers to this assembly. The method is private, so its callers are local. A successful build is the main check. Beyond that, a test should confirm that low storage still produces the NotEnoughStorageSpace failure.